Dragging or clicking the timeline to a new spot while a song plays moves only the audio; the lights keep running from where they were. Stopping, and shutting down the controller, can also leave lights lit. A seek should restart the lights at the new position, and stop or shutdown should always leave them dark.

Right now TimelinePosition is read-only: it reports NAudioEngine.Instance.ChannelPosition in milliseconds, and nothing ties a seek to the light simulator. A pause followed by play already restarts the lights at the current channel position. So the simplest path is a setter that follows the same steps. It records whether the engine is playing, using NAudioEngine.Instance.CanPause as the signal. Then it pauses, sets ChannelPosition to value / 1000, and calls Play only if the engine was playing before. A seek while paused or stopped just moves the position and starts nothing. Reusing Pause and Play keeps the restart logic in one place, so I don't need a second way to reposition the simulator.

Stop only calls ClearLights when CancelSimulator returns true. If no simulator is running, the lights stay as they are. I want Stop to cancel and then clear unconditionally, and the shutdown path that turns RandomizerOn off should clear too. In the simulator code, ClearPorts sits inside the branch that runs only when a simulator exists. It has to move outside so it runs every time. A test should pin down three things: a seek while playing resumes lights at the new time, a seek while paused stays paused, and Stop with no simulator running still darkens the lights.